Every run of an external program, such as the Execute helpers or smbclient calls, leaves its Process object undisposed. Handles and redirected pipes linger until finalization, so heavy use can build up OS resources. Each process should be released once the call finishes.

The three Execute overloads call Start, wait for the child or read its output, return p.ExitCode and then drop the Process. Process is IDisposable. It holds a native handle and, when output or error is redirected, stream readers. Nothing disposes it, so these resources live until the finalizer runs. The fix is to declare p with a using declaration in each overload. It is then disposed when the method returns, after ExitCode has been read into the return value. I prefer that to explicit try/finally or Close calls because it also covers the exception paths and keeps the methods flat.

The smbclient callers in the other file that hold a Process from ApplicationStream.Run get the same treatment. Other callers of Start or Run probably need a check too. A test should confirm that exit codes and captured output or error text are unchanged, and that repeated calls do not grow the process's handle count.